The database helper class is cluttered with redundant casts, needless ToString calls and throwaway temporaries, which clutter the code and trigger analyzer warnings. I want these tidied so the code reads cleanly, with no change in how connections, errors or blob inserts behave.

The OraConn and OraERPConn setters cast the stored connection to object before comparing it with the incoming value. As far as I can tell OracleConnection declares no equality operator, so the plain comparison probably stays a reference check, but I should confirm that before dropping the cast. In the OracleException handler, ex.Message is already a string, so calling ToString on it does nothing. In the blob insert, sql is assigned from SQLStr and then immediately reformatted with ":photo", so one String.Format call is enough. The OracleParameter precision and scale arguments are cast to byte, but a constant 0 converts to byte implicitly and should pick the same overload.

The same kind of tidying applies in the sibling helpers, so I'm doing it across the project together. Nothing here should change behaviour. A test should check that the setters still replace the connection, that the failed-connection path still returns false, and that a blob insert still binds :photo with the right data.